Several local variables in the cluster dialog have names that mislead the reader. In the Alter button handler, the string that builds an "alter cluster" statement is called validateStatement, which suggests a validation step that does not happen. The constructor's loop over known servers uses a vague loop variable and an extra temporary. I want names that say what each variable holds, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same. This is one part of a naming cleanup across the manager code.

In buttonAlter_Click the handler walks clusterServers and adds a "drop instance" clause for each server that is no longer in clusterServersList. It then walks the list items and adds an "add endpoint" clause for each one not in clusterServers. It joins the clauses with commas. If the result is non-empty, it wraps it as "alter cluster (...)" and passes it to ExecuteAlterClusterStatement. Otherwise it sets DialogResult to OK. The accumulator is called validateStatement, but nothing is validated. I will rename it alterStatement. In the constructor the loop variable tmp and the temporary s2 only wrap each known server into an Obbetec.Data.Server before adding it. I will call the loop variable knownServer and pass the new Server straight to Add.

I could restructure the handler, for example by building a list of clauses and joining them once. The string is assembled in an odd way: a comma is appended and then string.Format puts a space before each clause, and the first clause starts with a leading space. Changing any of that could change the exact SQL text sent to the server. This task is about naming, so I will keep the format strings, the order and the empty-string checks exactly as they are. The loop variable knownServer reads close to the parameter knownServers and the field this.knownServers. The foreach still iterates the parameter, so scoping does not change.

Nothing outside this method and the constructor needs to change. A test should confirm that removing one server and adding another produces the same statement text as before. It should also confirm that an unchanged list still just sets DialogResult to OK. The constructor should still copy Label, HostName and PortNumber for each known server.